The test that creates a password list named "Core Routers" from a copied template and then checks its ResetExpiryDate is "30" can be flaky. If more than one list with that name exists, it may read the wrong row. It should always check the list the test just created.

Right now the test copies a template, fills in the add-password-list form with "Core Routers", saves, and then reads ResetExpiryDate from PasswordLists filtering only on the name. PasswordList names are probably not unique. Another test, or earlier setup data, may also create a "Core Routers" list. When that happens the query matches several rows, and the Sql helper returns whichever comes first. That row may not carry the template's expiry setting, so the assertion passes or fails depending on data order.

I'll keep the name filter and pick the newest matching row. That means ordering by PasswordListID descending and taking one row, which assumes IDs increase on insert; that is probably true for an identity or autoincrement key. Giving the list a unique name would also work, but it would change what the form posts. Ordering keeps the test's intent intact. The assertion should still require exactly "30" for the list just created. Whether the LIMIT syntax suits the test database still needs a check.